When a customer pays cash, the bill outline built for the test scene sits directly under the customer. It does not move or show with the cash the customer holds out. The notes should belong to the cash payment so they appear with it and are placed with it.

Right now the customer setup builds "Bills" as a child of customer.transform. It then creates the cash presentation inline, inside the argument list of Build.Add<CustomerInStore>, by calling Payment("Cash", PaymentType.Cash). Because of that, the bills object has no tie to the cash PaymentCardOrMoney, and billOutline lives beside it rather than inside it. When the cash presentation is shown or moved, the outline probably does not follow. That would leave the notes floating at the customer's root.

To fix it I need the cash payment object before I build the bills. I'll create it once and store it in a local. I'll parent "Bills" under cash.transform and pass that same instance as cashPresentation. Calling Payment twice would create two cash objects, so it has to be this one instance.

Card payment and the other wiring stay as they are. A test should check two things. First, billOutline's parent is the cashPresentation's transform. Second, there is only one cash payment object under the customer.